The private method that saves window positions and settings on exit is named dataSet_and_wight, a misspelling of "write". The name is misleading and hard to search for. It should read dataSet_and_write here, in the sibling projects, and in the comments that refer to it.

In this form the method is dataSet_and_wight. Judging by its comment about fitting memos inside the screen, and by its call sites, it is the step that persists memo state before exit. It is called in two exit paths: the one at around line 1176 and the one at around line 1213. Both run main_textRead first, then the save, then Exit_process. The misspelling is only cosmetic, but it makes the method harder to find. I am choosing a straight rename rather than adding a correctly named wrapper, because the method is private. Nothing outside the class can depend on the old name, so no alias is needed.

Each declaration has to be renamed together with every call in the same class, or the build breaks. I will also update comments in the related files that mention the old name, so the documentation stays in step. The order of calls does not change, so behaviour stays the same. A search for leftover occurrences of "wight" and a clean build are the checks that matter.